Across the polygon-drawing code, each polar-to-Cartesian conversion first stores its result in a local variable named `point`, and the very next line copies that variable into the points array. The same pattern of a throwaway local used once appears in the region, geometry-combine and click-timing code in neighbouring files. It adds noise to loops that are already dense with scaling and clamping arithmetic. I want these loops and helpers tidied so that each value goes straight to where it is used, with exactly the same output: same points, same polygons, same colours.

In this file several loops build a points array for Drawpolygons2. Each iteration scales and offsets distances[i], clamps it against AdjustableDistance and zero, then calls Tool.Conversion.ConvertPolarToCartesian with an angle of 225° minus StepSize times the index, converted to radians. The result goes into a local Point named point and is then copied into points1, points2, points3 or points[k]. The local is never read again, so it only adds a line and a name to each loop.

There is no bug here; the need is readability. Folding the conversion directly into the array assignment gives the same sequence of calls with the same arguments, and the assigned value is identical. I'm keeping each call's arguments exactly as they are. That includes the redundant Math.Max(0, distances[i]) in two loops, where distances[i] was already clamped at zero on the line before, and the extra parentheses around StepSize. Cleaning those up would be a separate change to the expression itself, and I want this pass to change only how the value is stored, not what is computed. I also considered pulling the repeated angle expression into a helper, since it appears in every loop. But some loops index by i and one by k, and the other files repeat the same formula. A helper would touch more than this tidy-up should, so I'm leaving it for later.

The same cleanup applies to the related files. In the scan-point and zone-point loops, scanPoints[j] and zonePoints[i] take the conversion result directly. In the zone loop, radius stays a local because polarCoordinates.Add also uses it. The region-showing code passes Drawpolygons2(points) straight into ShowRegion. FillColor is still assigned before that call, so the order the comment describes still holds. The union and subtraction helpers assign the new CombinedGeometry straight to path.Data. In the click handlers, elapsedTicks becomes time minus _oncetime with no newtime and oldtime copies. Since both operands were copied unchanged, the nullable subtraction and the one-second comparison behave as before.

The main edge case is evaluation order. In every case the removed local was assigned and then used immediately, with nothing in between, so inlining doesn't reorder any side effects. For the nullable tick arithmetic, the result is still null whenever either operand is null, and the null check still follows.

No behaviour should change, so a test should pin down the output. For a fixed distance buffer, scale, offset, AdjustableDistance and StepSize, the generated point arrays and path data should match what was produced before. Bin 0 should sit at 225°, and with a StepSize of 0.5, beam 90 should sit at 180°. The double-click check should still close the polygon only for clicks under 10,000,000 ticks apart and within 4 pixels in both X and Y.